Driving controls misbehave in a few situations. Holding brake when the vehicle is almost stopped keeps braking instead of reversing. With auto-throttle on, pressing brake in the plain control scheme does not switch cleanly to reverse. Tilt steering with the curve option does not give the expected steer value. Players should be able to reverse and steer predictably.

At speed, the brake input currently yields brakeInput 1 and throttleInput 0, which is right. But once the vehicle is close to standstill (a speed like 0.05), holding brake should turn into reverse: throttleInput -1 and brakeInput 0. It probably stays stuck on braking today because the brake-to-reverse handover depends on a speed check that is never met. In the plain scheme with EnableDrivingOptions and EnableAutoThrottle, releasing brake should give full throttle, and pressing it should give reverse with no brake. I need to check where auto-throttle overrides the brake path, because that is probably where pressing brake is lost.

I'll fix these in the input handling rather than in the tests. Tilt steering with UseCurve enabled also needs a look. An acceleration of (0, -0.5, 0) should map to a steerInput of -0.5. The tests should pin the low-speed reverse switch in the per-vehicle test. In the plain-controls test, they should pin the auto-throttle press and release sequence and the tilt-curve steer value, compared to five decimal places.